When a delay group record is saved with a column left empty, and that column is later given a value and saved again, the stored record should show the new value. This holds for long-time and short-time delay groups. It matters because breaker curve data is often filled in step by step.

The existing tests in this class cover round trips such as writing dMaxInstCurrent on a breaker instantaneous record and reading it back by Seek. None of them covers a column that starts out nil and gets its first value on a later Edit. That is the case where a wrapper's nil tracking could quietly skip the write. So I want a regression test over both delay group tables. For tblLTDelayGroup I set only dLTDelaySlope, call AddNew, assert that dLTDelayMin_IsNil is true, then set it to 2.5 and Edit. For tblSTDelayGroup I do the same with iSTDelayType, after setting only dSTDelayMin.

Asserting the nil state before the assignment matters. It proves the test really begins from an empty column and not from some default value. Reading back through fresh instances with Seek on ixLTDelayGroup and ixSTDelayGroup keeps cached field state on the writer objects from hiding a missed write. Covering one double column and one integer column tests both value types. The test changes only this file.